The converter that turns .NET code into Java produces wrong results for a few numeric defaults and limits. `Double.MinValue` and `Float.MinValue` become Java's `MIN_VALUE`, which is the smallest positive value rather than the most negative one, so range checks and initial "max so far" values behave differently. Default values for `Double` and `Long` come out as a bare `0`, which loses the type. The generated Java should keep the original meaning and types.

Right now the keyword replacement maps `Double.MinValue` to `Double.MIN_VALUE` and `Float.MinValue` to `Float.MIN_VALUE`, the same way it maps the integer types. In .NET, `MinValue` for floating-point types is the most negative finite number. Java's `Double.MIN_VALUE` and `Float.MIN_VALUE` are the smallest positive denormals, so any translated code that starts a maximum search at `MinValue` or compares against it silently changes behavior. The correct Java equivalent is the negated `MAX_VALUE`. I'll wrap it in parentheses, as `(-Double.MAX_VALUE)`, so it stays one unit in expressions like `x - Double.MinValue` or a method call on the result, and doesn't merge with an operator in front of it. The integer types keep their `MIN_VALUE` mapping because those really are the most negative values.

The default-value switch returns a plain "0" for `Double` and `Long`. That is an int literal. It can fail to compile or can pick the wrong overload when the target is a boxed `Double` or `Long`, or when the value goes through generics or a ternary. Returning "0D" and "0L" fixes the type. `Byte`, `Integer` and the other cases stay as they are. I haven't checked whether a `Float` case exists that needs the same "0F" treatment. Tests should convert lines that use `Double.MinValue` and `Float.MinValue`, including inside arithmetic, and should check the default initializers for `Double` and `Long`.